Pressing Escape on a menu page can close more than the page on top, because the check fires on every frame the key is held. A second show or hide request during a running fade is silently dropped, so the page can end up in the wrong state. One Escape press should close exactly one page, and the newest visibility request should always take effect.

In `MenuPage`'s per-frame update, the close check uses `Input.GetKey(KeyCode.Escape)`. That is true on every frame the key stays down. Once `Hide()` runs, the next page becomes the top of `MainMenu.crumbs`, so holding Escape can unwind several pages. Switching to `GetKeyDown` limits it to the single frame of the press. The transition code is the second problem. It sets `inTransition` and then returns early if `tVisibility` is still active, which throws away the new request even though `inTransition` is already set. Waiting until the fade ends was the original intent, but that ignores the user's latest action. I'll kill the running tween instead and start the new one from the current state.

Interrupting a Show means Show can run again while its page is already on the crumb stack. `DialogController` now pushes only when the top is not already that page. Tests should check that one Escape press pops one crumb, and that a Hide during a Show fade leaves the page hidden.